A Consumable only sets its GameLogic reference and its authored scale in Start. If an EnterDrawMode or EnterViewMode notification arrives before Start has run, the object can lack the game reference, or restore a wrong scale. Both should be ready as soon as the object exists.

Right now Consumable registers with NotificationCenter in Awake for the mode and arrow notifications, but it looks up GameLogic by the "GameLogic" tag and records startScale in Start. Notifications can therefore reach an instance whose game field is still null or whose startScale is unset. In that case EnterViewMode would restore a zero scale, or a scale captured after draw mode had already tweened the object. I'm moving both assignments into Awake, right after the observers are added, so they are in place before any handler can run. Start keeps its warnings about a missing game reference or missing eat clips. Those warnings still work because the game check only reads a field Awake has already set.

Checkpoint, Hole, Spikes, SpikeTrap and FinishSpikeTrap follow the same pattern and get the same reordering. A test should create a consumable, post EnterDrawMode before the first frame, then post EnterViewMode and check that the authored scale comes back.